When an incoming or outgoing phone call is matched to a record of type Klient or KontaktOsoba, the phone-call listener cannot build a startup link. It throws NotSupportedException instead. Calls tied to client and contact-person records should open the right record, just as calls for Kontrahenci and category entries already do.

The listener skips Pracownicy records and returns a completed task for them. For Kontrahenci it builds startupLink from the record's own Id, escaped with "''". For KatalogPojecKategoria it builds it from ConnectedObjectId. Every other type reaches the else branch and throws NotSupportedException. So once Klient and KontaktOsoba records start reaching this code, the call handling fails outright. I treat Klient like Kontrahenci, because the record itself is the target and its Id is what the link needs. KontaktOsoba is a person attached to another object, so its link should point at ConnectedObjectId. That matches how the repository now resolves KontaktOsoba's company name through ConnectedObjectName.

I'm extending the existing conditions rather than adding new branches, because the link-building logic is identical and only the source of the id differs. Other record types keep throwing, which is deliberate, since unsupported types should still fail loudly. I still need to check whether ConnectedObjectId can be empty for a KontaktOsoba record. A test should confirm that a Klient builds its link from Id, that a KontaktOsoba builds its link from ConnectedObjectId, and that Pracownicy records still return without building a link.